The shared cloud settings always point the app at the one hard-coded vendor API address. We need to be able to target a different API endpoint per deployment or test environment without editing and rebuilding. When nothing is configured, the current address should still apply.

Today CloudConfiguration is a static field that is initialised once, with ApiEndpoint fixed to a literal Uri. The only way to reach another backend is to change the source. I want the endpoint to come from the ELNOREX_API_ENDPOINT environment variable, and to fall back to the existing address when that variable is unset.

A field initialiser would read the variable only once, when the type is first touched. That may happen before a test harness or host sets it. So I am turning the member into an expression-bodied property, which builds a fresh configuration on every read. As a result the value is taken whenever CloudConfiguration is read.

This also means callers no longer share one mutable instance. That matters because the pool and client IDs are meant to be filled in before use. Any code that assigns those values onto CloudConfiguration would now lose them on the next read, so those callers still need a look.

There is one edge case. A set but malformed value makes the Uri constructor throw. An empty string is not null, so it does not fall back to the default either.

Tests should pin down three things: the default address when the variable is absent, the override when it is present, and that a change made after the first read still takes effect.